The capture step in the cylinder balance setup wizard calls converter and metrics members under opaque names (mh, ov) that don't state what they do. The wizard needs to build against the clearly named converter and analysis members, so the capture step still compiles, works and is readable.

Today CaptureStep resets capture with a call to converterController.mh(thresholdAmps) before restarting the capture controller. When results are evaluated, it takes the maximum of GetMetrics().ov across the collected outputs and checks it against 100, alongside the minimum cylinder variation against -100. Those member names say nothing about what they are, and the converter side now offers ConfigureCapture and the metrics expose VariationCoefficient. I switch both call sites to those names. The step's other half, the capture callback, is probably in the same namespace, so I also add a using for CylinderBalance to reach the analysis types.

The comparison bounds, the threshold argument and the Stop, SetSignalHistoryUpdateCallBack, Start order all stay as they are. Besides the added using, only the member names change. I still need to check that VariationCoefficient carries the same quantity ov did, or the 100 bound no longer means the same thing. The main view's streaming call moves to ConfigureStreamingCapture as part of the same renaming. A test should check that a result set inside both bounds passes and one at or beyond either bound fails.